The data-grid headings in the connection design load and geometry records (loads, bolt coordinates, base plate anchors) do not come out right. The attributes that define those column and group headings hand over the label's value when they should pass its resource name alongside typeof(NZSStrings). Headings should be resolved from the string resources at run time, so they follow the UI language and keep building as the string class evolves.

Right now each Column and ColumnGroupHeadingAttribute on these record view models, such as LoadsCAxRecord_VM, gets the member's value, e.g. NZSStrings.LABEL_CAR_0000017F, together with typeof(NZSStrings). Pairing a value with a resource type suggests the attribute is meant to look the text up by key on that type. So it probably needs the key name, not text already fixed at compile time. Attribute arguments must also be compile-time constants. If NZSStrings exposes its labels as generated resource properties, as is likely, the current form cannot stay. I will pass the key names as string literals, "LABEL_CAR_0000017F" and so on, and leave widths, indexing, group spans and quantity specifications untouched.

nameof(NZSStrings.LABEL_CAR_0000017F) would keep compile-time checking of the key. I still need to confirm the project's language version allows it, so literals are the fallback. Literals bring a risk: a mistyped key fails silently at run time. The same rewrite has to go through every record view model that uses these attributes, including the multi-group ones such as LoadsCBBRecord_VM and the single-group bolt and anchor coordinate records. A test should reflect over every Column and ColumnGroupHeadingAttribute in the assembly and check that each key resolves to a non-empty string on its resource type. It should also check that a grid built under a non-default culture shows the translated headings.